In the town hall script (Ratusz), the eight slot handlers that set a slot to "Zasoby" or "Zaopatrzenie" (zasobyJeden through zaopatrzenieCztery) misbehave when more than one hall exists. Any hall that has not been upgraded yet runs the show/hide feedback meant for a failed purchase, even if it is not the hall the player is working with. The player can then see UI react on halls they never touched. Only the hall currently being served should react, whether or not it can afford the change. The doc comments should also describe the behaviour correctly.

Each of the eight handlers is guarded only by `!ulepszono` on the outside. Inside, one condition combines three checks: the slot's tag differs from the one requested, `manadzerTury.gracze.złoto` is at least `kosztyUlepszenia`, and `obsługiwany == gameObject.GetComponent<Ratusz>()`. If all three hold, the purchase happens. The doc comment on zasobyJeden says it plainly: the show and hide branches below run on any hall that has not built yet. So the fallback branch is not tied to the served hall at all.

That is the cause. These handlers are probably reached on every Ratusz instance, for example from a shared button or a broadcast. The fallback branch runs whenever the combined inner condition fails. For a hall that is not `obsługiwany`, the inner condition always fails, so the fallback runs there too. Every unbuilt, unserved hall then shows or hides its UI as if it were the one being served and had just been refused. The comment notes the gold variant is structured differently, and these eight are the ones that leak.

My fix is to add the served-hall check to the outer guard in all eight methods, so it reads `!ulepszono && obsługiwany == gameObject.GetComponent<Ratusz>()`. A hall that is not served then does nothing. The served hall still reaches the inner condition, and the tag and funds checks still decide between buying and the fallback. I could instead pull the served-hall test out of the inner condition and wrap the fallback on its own. That touches more structure in eight near-identical places and is easier to get wrong. Tightening the outer guard is one small, matching edit per method. The copy of the check in the inner condition becomes redundant but stays correct, so I leave it alone to keep the edit small.

I also have to be sure the served hall still gets its feedback. After the change, a served hall without enough gold still fails the inner condition and falls through to show/hide, which is the behaviour we want. A served hall whose slot already holds the requested tag also fails the inner condition. It will still run the fallback, as it did before. That part needs a look to check the message it shows makes sense, but it is not what this change is about. An upgraded hall is still skipped entirely, as today.

The doc comments have to match. The zasobyJeden summary should say that only the funds check is inner, and that the show and hide branches run on the served hall whatever its gold. The summaries on zasobyDwa, zasobyTrzy and zasobyCztery that refer back to it should drop the mention of the served-hall check. I'll check the zaopatrzenie summaries too, since their wording isn't in front of me right now.

A test should set up two unupgraded halls and set `obsługiwany` to one of them. Then call each of the eight handlers on both halls, first with gold below `kosztyUlepszenia` and then at or above it. The unserved hall should keep its slot tag and UI state unchanged in every case. The served hall should run its fallback when funds are short and change its slot tag when funds are enough. A final case should confirm an upgraded served hall does nothing.